Tapping a listing row on the results screen does nothing today. Search results and saved listings on the home screen do not open either. A tap should open that listing's details. While the full details load, the details screen should already show the row's title and image. The watch button on the details screen should also update the watched state on the results list the user came from. Right now that update never arrives, because the broadcast action the list listens for is a placeholder string.

In this fragment the ListingSection adapter is created and attached to the RecyclerView, but nothing subscribes to its ItemClick, so a tap on a row goes nowhere. I'll handle ItemClick and use TryGetItem for the position rather than indexing the list directly. That way a stale or out-of-range position is ignored instead of throwing. The handler then starts ItemDetailsActivity through its NewIntent with the item's PKID, preloaded set to true, and the item's Title and Image, so the details screen can show a preview before the full load. The home fragment's search-results and saved sections need the same wiring. The details fragment also has to read its bundle using the ARG_param_ keys NewInstance writes, not the view-model property names. Otherwise the preloaded title never reaches the screen.

The receiver here registers for, and switches on, the literal "com.obvato.android.startupbox.actions.SOME_ACTION", which looks like a placeholder. I'll switch both places to the shared Constants.BROADCAST_WATCH. I'm using that constant rather than another literal so that this filter, the switch in WatchedStatusReceiver.OnReceive, and the sender all share one name. I still need to confirm that the details screen's watch button really broadcasts that constant.

Tests should pin down two things. Tapping a result row opens ItemDetailsActivity showing the row's title, and the item-detail load begins. Pressing watch there adds the id to the list's WatchList and marks the row as watched.